Some tagged buttons in the scene-building code are still assembled by hand: a box is created and then a Button component with its click listener is bolted on in the same line. This happens for the exit panel's Yes and No buttons and for the game-over popup's home button. The cause is that these buttons need a tag different from their object name, and the existing helper for tagged buttons only tags by name. I want every tagged, clickable button built the same consistent way, including the ones whose tag differs from their name, so the setup code stays uniform and easy to read.

TagButton currently calls Box with the button's name as its tag, then adds a Button and wires onClick if a callback is given. That works for RetryButton, ResumeButton and HomeButton in the pause popup, where name and tag match. But ExitYes needs tag "Yes", ExitNo needs "No", and GameOverHomeButton needs "HomeButton", so those three sites fall back to calling Box directly and chaining AddComponent<Button>().onClick.AddListener. The duplication exists only because the helper cannot take a separate tag.

I'll give TagButton an optional trailing tag parameter defaulting to null, and pass tag ?? name to Box. Putting it last, after the existing optional z, keeps every current call compiling and behaving identically, since omitted tag falls back to the name. The alternative of a second helper would duplicate the null-check on onClick; one optional argument is simpler. The tradeoff is that callers wanting a custom tag must also spell out z, which is why the converted calls pass 0 or -1 explicitly, matching the z values they already used. A subtle improvement: the new path inherits the null-check on onClick, whereas the hand-built calls always added a listener; here all three callbacks are real methods, so behaviour is unchanged.

After the change the three call sites become TagButton calls with the same names, parents, callbacks, positions and tags as before. A test should build the main menu and game scenes and confirm ExitYes is tagged "Yes", ExitNo "No", GameOverHomeButton "HomeButton", each has a Button whose click invokes ExitYes, ExitNo and HomeButonClicked respectively, and that buttons built without a tag argument are still tagged by their name.